Two problems with toys. First, once every toy is discovered, the discover button can still be pressed. It takes the discovery cost in prestige coins and then fails, because there is no undiscovered toy left to pick. Discovering should simply be unavailable at that point, and no coins should be spent.

Second, the toy cost calculation has a cache that is never kept up to date, so it almost never takes effect. The cost should be recalculated only when something relevant has changed. It must still always reflect the toy's current level, including the cost shown right after a restart.

In `AToy.CalculateCurrentCost` the early return compares `lastClapsQty` against the current prestige coins and `lastQtyCalculationType` against `ToyBuyQty_Btn.CurrentQty`. Neither field is written after Init, so the check only hits by accident. To make the cache real, I store a fresh copy of the coins, the current quantity mode and the level at the end of the calculation. I copy the coins into a new `HugeNumber` rather than keeping a reference to the live value, because a later in-place change to the coins would otherwise go unnoticed.

Coins and mode alone are not a safe cache key. The geometric cost depends on `Level`, and the level can change while coins stay equal. The clearest case is after loading a save: the toy was bought with the last coin, and the coins are 0 both before and after. The cached coin value from Init probably matches as well, so the first calculation would be skipped and a stale or empty cost would be shown. I add a `lastLevel` that starts at -1, which no real level equals. This way the first call always computes, and any level change forces a recompute.

In `ToysManager`, the discover path filters `allToys` for `Level < 1` and calls `Random()` on the result. When that list is empty the call fails, and the coins have already been subtracted by then. The cleanest guard is to have `CanDiscover` return false when `qtyDiscoveredToys >= allToys.Count`, so the UI refuses before any coins move. I'll check whether the discover routine itself is reachable without going through `CanDiscover`.

Tests should cover two things. Discovering after every toy is known leaves the prestige coins unchanged and raises no exception. A restart after buying a toy with the last coin shows that toy's proper cost.